In the photo editor dialog's export rendering, the local variable that converts pan offsets from preview pixels to output pixels is called `dpiScale`. It has nothing to do with DPI. The name misleads anyone reading or maintaining the transform code. The variable should carry a name that says what it actually does, and the rendered output must stay exactly the same.

The render path builds a TransformGroup. It centres the source, applies flip, zoom and the fit `scale`, rotates, and then translates to the output centre plus the pan. The pan, `_panX` and `_panY`, was recorded in preview pixels, so it is multiplied by OutputSize / PreviewSize, which the comment puts at about 1.219. That ratio is just preview-to-output sizing. Calling it `dpiScale` suggests a monitor DPI correction. A reader might then "fix" it by pulling in the visual's DPI, or assume it already handles high-DPI displays when it does not.

I'll rename it to `panScale` in both places: the declaration and the final translate. That ties the name to its only use. I'm leaving the arithmetic alone, because this is purely a naming issue and the existing comment already explains the conversion correctly. The variable is local to this block, so nothing else in the file should need to change. A test that compares exported output before and after the rename for a fixed pan, zoom and rotation should show identical pixels.